Two things go wrong in the CSV log writer. First, the strValue column is written out without any cleanup. A separator, CR or LF inside it can break the line or shift the columns, while the other text columns already have these replaced with '^'. Second, once the file reaches its line limit and rotates, the new file is reopened with the system default code page, so non-ASCII text such as "è" is mangled. The log should keep a fixed column count for every text column and should stay UTF-8 after rotation.

Right now Append passes argumentDescr, codeLocationDescr and msg through _removeSeparator, which replaces the separator, CR and LF with '^'. strValue skips that step, and the comment in _removeSeparator even says so. A separator inside strValue therefore adds an extra column to the line. The fix is one more _removeSeparator call on strValue, placed with the others after the optional prefix columns. I'll also reword both comments so they no longer say strValue is left out. The alternative is quoting fields the CSV way, but that would change the output format for every reader. Using the same '^' rule everywhere keeps things consistent.

The rotation path reopens m_fh with Encoding.GetEncoding(0), which is the ANSI code page. Switching to GetEncoding(65001) gives UTF-8 with a preamble. Since the writer appends, the BOM probably only gets written when the file is new, and after rotation it is new. I still need to check that the first open in Open uses the same encoding. For tests, the existing separator test should put ';' inside strValue and expect "s^v". The rotation test should log "msg è", read both files as UTF-8, check that the text comes back intact, and check that the current file starts with the bytes EF BB BF.